Turning on the "activar.agrega.factura.colppy.rs" parameter has no effect on the cached configuration, so the Colppy invoice integration can't be enabled through the normal parameters. Saving that parameter as "si" should make the cached configuration report Colppy as in use.

The model holds a dictionary that maps parameter keys to configuration property names, for example "pwd.sespassword" to "sespassword" and "email.cierre.shopping" to "emailCierreIRSA". Nothing maps "activar.agrega.factura.colppy.rs", so a value saved through OrquestadorParametros.GuardarConfiguracion is probably never carried into Cache.Configuraciones when Cache.RecargarConfiguraciones runs. The fix that fits this pattern is one more dictionary entry mapping that key to "colppy". I prefer that to adding a special case in the reload code, because every other parameter already goes through the map. I still need to check that the configuration model has a "colppy" field and that UsarColppy is built from it and reads "si" as true.

For the test, I add the parameter next to the existing ones in the settings test that saves values and then reloads, and assert Cache.Configuraciones.UsarColppy is true. That confirms the full path from saved parameter to cached flag.